The sale-plan tests only check one direction of changing a plan's dates. Moving an effective plan entirely into the past ends it: the list no longer shows it, the product's OldPCode5 marker is cleared, and GetPlanData no longer returns it. Nothing checks what happens when the same plan is then moved back to a range that covers today. It should become active again, show up in the effective list, get its product marker ("√") back, and appear in GetPlanData. The existing test should be extended to cover this round trip, so that reactivation after a date change cannot silently break.

The existing test ChangingTheDates_ToThePast_EndsThePlan saves a single plan "改期方案" for product 100003 and opens the list with Effective checked. It searches, double-clicks the row, and opens the ChangeTime dialog from the BindingNavigator. There it sets BeginDate to ten days ago and EndDate to yesterday, then clicks Update. It asserts the "信息修改成功！" message, an empty grid, an empty OldPCode5 for PID=3, and that SalePlan_BLL.GetPlanData no longer lists the title. That covers deactivation only. Re-extending the dates to include today is a separate path: the marker has to be written back and the plan re-listed. A bug there would go unnoticed.

Rather than add a second test that has to reach an ended plan by other means, I'll extend this one and rename it ChangingTheDates_EndsThePlan_AndStartsItAgain. Reaching the ended state through the same dialog is the realistic sequence, and it reuses the list form that is already open. The dialog interaction becomes a local lambda, change(b, e), that returns the captured messages. The GetPlanData membership check becomes a lambda too, active(), so both phases read the same way. The second call uses Today through Today.AddDays(3), so the begin date is exactly today. That pins the inclusive lower bound, which is the edge most likely to be off by one.

After reactivation the test should assert that the grid shows "改期方案" again. That relies on the list refreshing after the dialog closes, as the first phase already relies on it emptying. It should also assert that OldPCode5 for PID=3 is "√" again and that active() is true. I won't assert the message from the second call, since the first phase already checks it. If the production code does not currently restore the marker or refresh the list, that code probably needs a look alongside this test.